When a table has a field that should be numbered automatically, new rows get no number today, and rows inserted in the middle leave the numbers after them out of step. Users also need to sort a table's rows by a field's value without equal rows changing places. Both should work so that numbered, sorted tables stay correct as rows are added.

Right now InsertRow clamps the index to the row count, inserts an empty row there and returns it. Nothing fills in fields marked IsAutoIncType. I want numbering to be opt-in per table, so I expose whether the table has such a field and add a switch that enables numbering on insert. The data interface has to carry both, along with Clear, so callers can use them without casting. When the switch is on, an insert shifts every row after it. So I renumber from the insert index to the end, not just the new row. Row i gets Math.Max(AutoIncStart, 1) + i, written as text through SetValue. A start of zero or less therefore behaves like 1. A test should insert into the middle and check that the later rows move up by one.

For sorting, List.Sort is not stable, and a plain comparison would let equal rows swap. I record each row's original position in a dictionary first. When the caller's comparison returns zero, I break the tie on that position, then rebuild the row list from the sorted copy. The document-level sort and row-copy helpers build on these two pieces. A test should check that rows with equal keys keep their original relative order.